The spin attack is written, but the scene set up by the Unity port never puts it on the Player, so it does nothing in play. It should be attached to the Player with his other gameplay components, so the game and its play-mode tests can rely on it.

The Scene table in the port's scene setup maps each object path to the components it gets. The "Player" entry lists the motor, input, combat state, damage, combat, web system and throw/strike, air tricks, lock-on, electric arc, gunner, fire power and speed surface. SwingSpinAttack is missing from that list, so the Player spawns without it. The fix is to append SwingSpinAttack to the end of that entry. I am not building a separate runtime AddComponent path, because every other Player behaviour already comes from this table and the motor and camera probably find these components with GetComponent on the same object.

I need to check whether SwingSpinAttack expects other Player components to already exist when it starts. If so, putting it last in the list is the safe position. The play-mode test that finds SwingPlayerMotor should also assert that motor.GetComponent<SwingSpinAttack>() is not null, so nobody can quietly drop it from the table again.